The declaration scanner in GetSub_Funtion_TypeDefineKeys finds END anywhere in an upper-cased line. That misreads lines that only contain those letters, such as identifiers like APPEND or SENDER, or an END later in the line, as block terminators. The result is wrong TYPE and ENUM member ranges and wrong declaration lists. Only lines that start with END should count.

Right now index_end comes from strline.IndexOf("END"), a substring search on the upper-cased line. Any line containing those three letters gives a non-negative index. The doc comment says a match at position 0 means the line starts with the keyword, so the later logic probably checks index_end against 0 or against -1. Where it only checks for -1, a member line like "SENDER AS INTEGER" inside a TYPE block, or a SUB with an END call somewhere in its text, can look like a terminator. That probably cuts the member range passed to GetTypeUserList or GetEnumUserList short. The other keywords are also substring matches, but I'm leaving them alone to keep this fix narrow.

I'll make index_end 0 when the line starts with "END" using an ordinal comparison, and -1 otherwise. That keeps the int contract the later checks rely on. The lines are upper-cased before this point, so an ordinal match is enough. I still need to check whether leading whitespace is trimmed before this; if it isn't, indented END TYPE would stop matching. An identifier that itself starts with END, like ENDPOINT, still matches, so a test should cover a TYPE with a member such as SENDER and an indented END TYPE. I'll also update the summary comment.